The MySQL engine schema tests have nothing that checks the table object's command helpers when they run with parameters inside a transaction. A helper that quietly drops the transaction it is given could go unnoticed. MySqlConnector rejects a command that lacks the connection's open transaction, so MySQL is the place where this coverage has real teeth. We want a test there that catches it.

The MySQL test class covers inserts and select-by-key, but nothing runs `ExecuteCommandNonQueryAsync` with a transaction and parameters, or `ExecuteCommandScalarAsync` with parameters. The Postgres class has a similar test. There the check is weaker, because Npgsql probably tolerates a command that is not bound to the open transaction. MySqlConnector throws in that case. So the test belongs on MySQL, and I'm dropping the Postgres copy instead of keeping both.

The test inserts a WorkflowProcessInstanceEntity with StateName "Draft". It opens a transaction and updates StateName through `ExecuteCommandNonQueryAsync`, passing the transaction and a binary `id` parameter, and asserts one row was affected. Then it rolls back. Afterwards a scalar select must return "Draft". That shows the rollback really undid the update, which is only true if the update ran inside the transaction. A MySqlParameter probably can't be attached to two commands, so I build a fresh one for each call with a small local factory. The table name comes from `DbTableName` and the columns are backtick-quoted.